Wandering NPCs sometimes give up on a destination before they have even started walking towards it. The give-up timeout starts at the same moment as the random pause before each walk, so a long pause can use up most or all of the time allowed to reach the target, and the NPC picks a new spot again. The timeout should only start once the pause is over. Separately, the editor gizmo for the wander area looks smaller than the area the NPC actually roams, which makes it hard to set up.

In Update, two paths pick a new destination. One is the branch that fires when newTargetLocationTimer runs out. The other is the fall-through after the agent reaches its target. Each calls SetDestination(NewTargetLocation()) and starts the WalkDelay coroutine, which holds targetSpeed at 0 for a random time. The first path uses a range of 0.5 to 1.5 times averageWalkDelay. The second uses 1 to 4 seconds. Each path then resets newTargetLocationTimer straight away, to maxTimeForTargetLocation or to a value between 0.75 and 1.25 times it. The timer probably keeps counting down while the agent stands still. With the 3 second default, a 4 second pause means the timeout expires before the agent takes a step.

My fix is to keep the random pause in a local variable, pass it to WalkDelay, and add it to the timer value. That way the timeout window starts when walking starts. I could instead stop the countdown inside the coroutine or check a "paused" flag where the timer is decremented. Adding the pause is simpler, though: it touches only the two places that set the timer, and it leaves WalkDelay alone. If averageWalkDelay is 0, the pause on the first path is 0 and nothing changes there, but the second path still pauses for 1 to 4 seconds. A test should check that an agent with a pause longer than maxTimeForTargetLocation does not retarget before it has walked for at least the timeout.

For the gizmo, DrawWireCube takes a full size, but bounds probably works as a half-extent, with NewTargetLocation offsetting by up to ±bounds on each axis. That should be checked. If it holds, the size should be bounds * 2, and I keep the + Vector3.one padding. I change it in both the play-mode and edit-mode branches.